In the COVID-2020 forecast report (Attachment 1), when the report is split across several tables and the N-1 forecast execution option is on, the N-1 execution column can show up in the wrong table. It appears in any slice that starts at a historical column, even when that slice ends before the N-1 position. The N-1 execution column, both its header and its values, should appear in exactly one table: the one whose column range actually covers it. This keeps captions aligned with values on every page.

Today the N-1 execution column uses placeholder year 3, placed right after placeholders 0–2. Both GetCells and CreateHeader include it when `range.IsNull()` or `range.Start.Year <= 3`. That checks only where the slice starts. A slice that starts at a historical placeholder but ends at year 2 or earlier still gets the N-1 header and values. A later slice that starts at or before 3 would also get them. So the column can be duplicated or end up in a table that does not contain it.

The fix is to make the test a real interval check: keep the column only if the slice spans year 3, that is `range.Start.Year <= 3 && range.End.Year >= 3`. The null-range case stays as it is, since an unsliced report shows everything. The same condition has to go into both GetCells and CreateHeader, because the comments say header and value columns shift apart if they differ. I could pull the condition into a shared helper, but keeping the two inline copies and updating their comments is the smaller change. The comment near the column setup that mentions `Start.Year <= 3` also needs updating so it no longer describes the old test.

Edge cases: a slice whose End is exactly 3, a slice whose Start is exactly 3, and a slice that covers only years 0–2. I assume `range.End` holds the last included column's year, not one past it; this is probably so but should be checked. A test should split the report into several ranges and check that the N-1 header and value appear once, in the table whose range contains year 3, with header and value counts equal in every table. It should also cover the 8.4 and 8.4.1 rows.